The end-to-end user tests only cover typing an address, looking an order up, batch printing and changing the pass phrase. Two everyday paths have no coverage. The first is looking an order up in an ODBC order database and printing it by scanning "print" into the order number box. The second is the main window's options: Reply Postage, Open and Distribute, Special Contents, Hazardous Materials, and a Canada label with the profile's saved customs lines. I want tests that prove these choices reach the label request that is sent and the postage log, so regressions there are caught.

The harness opens Form1, and once the window is up it performs one job: "label", "lookup", "batch" or "passphrase". It answers the modal dialogs that appear along the way. StartResult records the mail class, the address, errors and dialog texts. It does not record what the program actually sent for a label or what the postage log grid shows. For the new paths those are exactly what I need to assert. So I add a list of cached request XMLs and the log's rows to StartResult. The rows are reduced to order number, mail class and outbound/return, read from the REFERENCE_ID1, MAILCLASS and OUT_RETURN cells. A Keep step reads "ELS Label Request.xml" from Form1.AppDataDirectory after each print. If the file is missing it stores an empty string, so indexes still line up per label.

For the database job, the profile needs a SourceDSN and an ODBC data source that really exists. I write an odbc.ini in the temp directory pointing a SQLite3 driver at a file there, and point ODBCINI at it. I create an orders table with one row through OdbcConnection. I also drop a source data map under "Source Data Maps/Data Map 001" that maps order_no, patient, name, street, town, st, zip and weight. Setting ODBCINI is process-wide, so the cleanup in finally clears it next to deleting the directory. Otherwise a later test could pick up a stale data source.

The scan is simulated the way a scanner behaves. I make OrderNumberTB the active control, set its text, and click ProcessButton, first with "H1-1001" and then with "print". Priority Mail is chosen before the lookup. The test pins that the lookup keeps it, and that ReferenceID2TB shows the patient number "P-77". The transaction state must have exactly one Txn whose MailClass is "Priority". The single log row must start with "H1-1001 | Priority Mail".

For the options job, the profile gets a return address, because a reply label needs somewhere to go. It also gets a Customs Options settings file with bSaveCustomsData and two lines. The job prints three labels. The first has Reply Postage and Open and Distribute ticked and the Special Contents link opened. The second has only the hazmat link. The third goes to Canada by Priority Mail International at 3 lb with a declared value. LinkLabel exposes no click method, so I call the protected OnLinkClicked through reflection with the first link. That reaches the same handler a user's click does. The dialogs are modal, so the existing dialog loop answers them. It picks LithiumRB in SpecialContentsForm and fills HazMatCodeTB and HazMatPhoneTB in DHLeCommHazMatForm, then clicks OkButton and continues.

The address entry in EnterVerifyAndPrint is now needed several times, with a Canadian address too. I pull it into an EnterAddress helper that takes "|" as the line break. The existing job calls it rather than repeating four assignments. Print wraps the button click with Keep.

The options test first checks there are three requests, and puts the label dialogs in the failure message so a blocked print is readable. Then it reads element values by local name, which sidesteps namespaces. Label 0 must have ReplyPostage "TRUE", OpenAndDistribute "ON" and SpecialContents "HazMat", and its log row must end in "| Return". Label 1 must carry "UN3481" as HazMatDescription. Label 2's Description values must contain both saved customs descriptions in order. There must be three Txn entries in all. If a check fails, I need to look at the code that builds the request to decide whether the program or the expectation is wrong.